The stock-by-supplier report fills its price column from the wrong value on each article. It should show what was paid to the supplier for that unit, since that is what a supplier-grouped stock report is read for. Other columns keep their current behaviour.

In the by-supplier stock report, each article row writes Designation, SerialNumber, DocumentNumber, then `article.Price.ToMoney()`, then Quantity (also via ToMoney). The article data probably now carries a separate `PurchasePrice`. The new article-gain report describes it as the purchase price from the stock movement that brought the unit in, and shows it next to a sale price. So `Price` is most likely the sale price, and the supplier report is showing what the unit sells for instead of what it cost. The fix is to read `PurchasePrice` in that cell and format it the same way, with ToMoney and the empty-string fallback.

I keep the change to one cell rather than reshaping the row. I still need to check that the header for that column says purchase price, and that any per-supplier total is summed from the same field. A test should build stock data where purchase and sale prices differ and assert that the supplier report prints the purchase value.